Requesting an item from a repository fails whenever the item's path contains a slash, so only files at the repository root can be fetched through the items URL. Nested paths such as "src/a.cs" should resolve to the items endpoint, the same way history lookups already accept them.

The "items" route is mapped as "repos/{repoName}/{type}/{name}/items/{path}". Each of those four placeholders matches exactly one segment, and the comment above it says as much. So a request like ".../items/src/a.cs" has one segment too many and does not match this route. Anything nested under a folder is unreachable through Items/Get. The history-cset route next to it already uses the catch-all {*path}, and that comment gives ".../history/src/a.cs" binding path "src/a.cs" as its example.

I am making the last placeholder {*path} as well and rewriting the comment. Now the first three placeholders stay single-segment, and the rest of the URL, slashes included, goes into path. The parameter name stays path, so the Get action's binding probably needs no change. Still, I need to check how Items handles a multi-segment path value. A test should confirm that a nested path binds whole and that a single-segment path still works.